Two places in the updater talk to the HQ utility service by repeating the same block almost line for line. One reports the result of an update, the other sends system specs. Each builds a client for the configured service path, calls the service and checks the returned string, and logs a failure and aborts the client the same way. The copies can drift apart. A failure while gathering specs on the machine also gets the same "Unable to send system specs" message as a failure to reach the server. I want a single consistent path for reporting to HQ, and local failures worded differently from transmission failures.

Right now the update-processing method ends by creating a UtilityServiceClient with a BasicHttpBinding and an EndpointAddress built from Program.strServicePath. It calls LogUpdateResult with the update, isSuccess, DateTime.Now, strMessage and the store ID. If the result is not "0" it logs "Unable to log update result on server: " plus the result. Exceptions are caught and logged with the same prefix, and a finally block aborts the client if it exists and is not Closed. GetSystemSpecs has the same shape around SendEventInfo. There, though, the client setup sits inside the try that also builds MachineInformation and fills eventInfo, so a WMI or serialization problem and a network problem both come out as "Unable to send system specs".

The cause is plain duplication. The fix is a private static helper in the Helpers region. It takes a short description of the action and a Func<UtilityServiceClient, string> that makes the actual call. The helper owns client creation, the "0" check, exception logging and the abort in finally. It builds messages as "Unable to " + description + ": " + detail, so passing "log update result on server" and "send system specs" gives exactly the strings logged today. A lambda fits better than an interface or a generic wrapper. Both calls return string, both need values captured from the caller, and one function type covers them.

In GetSystemSpecs the gathering code stays in its own try. The send moves to the helper, and the outer catch now only sees local failures, so I reword it to "Unable to gather system specs". The helper swallows and logs its own exceptions, so a service failure no longer reaches that outer catch. That is the point of the change. The variable declared at the top of GetSystemSpecs goes away.

I keep the edge cases as they are. The helper still aborts rather than closes, and only when the client is non-null and not Closed. If the constructor throws, the client stays null and nothing is aborted. In the update path, Convert.ToInt64(Program.strStoreID) and DateTime.Now are now evaluated inside the lambda, still within the helper's try. A bad store ID is therefore still caught and logged as before. The method still returns isSuccess no matter what the reporting does.

A test should check three things. A non-"0" result logs "Unable to <what>: <result>". A thrown exception logs with the same prefix and does not propagate. The client is aborted in both cases. For GetSystemSpecs, a failure while collecting machine information should log the "gather" message and should not try to send. Other callers that build UtilityServiceClient the same way probably exist elsewhere in the file and deserve a look, but I am not converting them here.